When a PowerSchool student row arrives without a grade level, the basic-demographics sync for a school year stops on that row instead of carrying on. The sync should skip only that student, report which student failed, and still save everyone else.

Right now the per-row loop in the student sync parses Schoolid, ID and grade_level with int.Parse before it enters the per-row try block. An empty grade_level therefore throws outside the handler that reports single-student failures, so the whole sync ends on that row. The rows after it, such as Ann and Dan in the test, probably never reach the database. The fix is to move those three parses into the existing try. A bad row then goes through the same catch that records a failed save. The dos_controller copy of the loop has the same structure and needs the same move. I also want failures to build up in the error string rather than overwrite one another. The attendance catch currently uses plain assignment on syncErr, so I'll change it to +=.

In the test, I'll add a student with an empty grade_level as the first row of the later 2032 sync. ID is parsed before grade_level, so stu_id already holds 9192205 when the parse fails. The returned message should then contain "stu ID: 9192205", assuming the catch text uses that format, which I still need to check. The existing assertions that come after this sync pin down that the remaining rows are still saved.